The slot-size flag in the scores screen is named `BigSlot`, but it is true when four or more players are shown, which selects the small slot prefab. A comment has to explain the mismatch. Rename the flag so its meaning matches its value, with no change in behaviour.

In the setup loop of `ScoresController`, `BigSlot` is true when `ScoredPlayers.Count >= 4`. When it is true, the code instantiates `PlayerScoresSlotLttleContainerPrefab`. When it is false, it uses `PlayerScoresSlotBigContainerPrefab`. So the prefab choice is correct, but the name says the opposite of what the flag does, and the comment admits it ("despite the flag's name"). A later edit could easily "fix" the ternary and swap the prefabs by mistake.

I'll rename the flag to `LittleSlot` and drop the apology from the comment. The condition and the ternary branches stay exactly as they are. I could keep the name and invert the condition and the ternary instead, but that changes two expressions for no gain. The flag is local to this method, so the rename doesn't reach other code. The misspelled `PlayerScoresSlotLttleContainerPrefab` is probably a serialized field wired up in the editor, so I'll leave it alone. Renaming it could break inspector references. Behaviour should not change: three players still get big slots and four get little ones. A quick manual check of both cases is enough.